The loyalty service no longer builds against the current shared loyalty contracts. The member lookup types, coupon result codes, error codes and assignment options it uses have been renamed there. The config file manager now exposes its cached configuration as a property rather than get/set methods. I want this service moved onto the current names with its behaviour unchanged. Lookups should build the same search text, coupon replies and errors should map to the same outcomes, and config caching and fallback should work as before. Until then nothing that depends on this service can ship.

Right now the service is written against the older contract surface. LookupMember switches on MemberLookupType members named email, firstName, lastName, firstAndLastName, phoneNumber and cardNumber. GetLookupTypes returns them in the order card number, first name, last name, first-and-last, phone, email. SubmitCouponApplication maps server replies to ApplyCouponResultCode values Success, NoCoupon, DuplicateCoupon, CouponUsed and Failure. AssignCardToLoyalty tests AssignOptions.DontEnforceCheckLimit. The configFileManager is read and written through Configuration() and Configuration(value) in the config download path, GetDefaultConfig, OnStoreConfigurationChanged and CallLoyaltyAssign.

The cause is the contract rename, not any logic fault. Callers elsewhere are moving to the new vocabulary too: Generic, FirstThenLastName, Ok, Used, and a default lookup of MemberLookupType.Generic. So this file has to follow. I could add aliases or a translation layer to keep the old names alive, but that leaves two vocabularies for the same values, and the rest of the code is moving too. A straight rename keeps every call site on one set of names. Each switch arm, comparison and return keeps its current body, so it is the least risky option.

The mapping needs care because several names change meaning on their face, not just in casing. cardNumber becomes Generic. Its arm still passes terms[0] through raw with no XML wrapper, while the other types still go through SecurityElement.Escape. firstAndLastName becomes FirstThenLastName and still reads terms[0] and terms[1]. phoneNumber becomes Phone. GetLookupTypes keeps the same order with the new names. For coupons, Success becomes Ok and the false-reply case becomes Invalid. The exception switch maps CouponAlreadyUsedOnCheck's replacement, DuplicateCardUsage, to Duplicate. It maps CouponAlreadyUsedForStore to Used, NoCouponMatches to Invalid, and the default to Unknown. CouponNotAllowed and OneCouponPerCheck stay as they are. The 0xFF00 mask on the error code is unchanged, so sub-codes still collapse into one family. Both the NoCoupon reply and the NoCouponMatches family map to Invalid, which keeps the current behaviour where both gave NoCoupon. The check after the coupon call has to compare against Ok, or coupons would never be recorded locally.

The Configuration property is the other edge. The download path currently hands a possibly null StoreConfiguration to the file manager before conversion. Assigning null to the property should behave the same way, but I should check that the new setter still accepts null and still writes the cache file. GetDefaultConfig still null-checks the property before converting. In CallLoyaltyAssign, config?.CheckCard keeps its null-conditional, so an absent cache still skips the card check. The comments that name the old values need updating so they read Invalid, Unknown and SkipMaxVisitsCheck.

Other files probably need the same treatment. The lookup prompt controller, the client's PerformLookUp default and error mapping, and the comp coupon screen look like they are moving to Ok, Used and the new ErrorCodes names. Anything else switching on these enums still needs a look, especially any code that serialises the values by name, since renamed members would change that text.

Tests should pin the search text each lookup type produces, including the raw pass-through for Generic and the two-term name form. They should also pin the order GetLookupTypes returns. For coupons, they should cover a true reply giving Ok and a false reply giving Invalid. Each masked error family should land on its result, for example 769 behaving like 768, and an unlisted family should give Unknown. Finally, AssignCardToLoyalty should skip the visit limit only when SkipMaxVisitsCheck is set, and a config pushed through OnStoreConfigurationChanged should be readable back through the property.